The database row/reader wrapper has typed getters for short, int, uint and long, both by column index and by column name, but none for unsigned 64-bit values. Columns holding BIGINT UNSIGNED values, such as IDs or counters, can't be read as ulong the same way as the other types. Add that accessor in both forms.

Each typed getter in this class converts the value it gets from Wert(i) with Convert and CultureInfo.InvariantCulture. GetInt16, GetInt32, GetUInt32 and GetInt64 already work this way. Each one also has a string-name overload that resolves the column through GetOrdinal and then calls the index version. One type missing is unsigned 64-bit. Callers who need it today have to go through GetInt64, which fails for values above long.MaxValue, or cast the raw value themselves. I'll add GetUInt64 for both an index and a name, using the same pattern, Convert.ToUInt64 with the invariant culture, right next to GetUInt32. That keeps it consistent with the other getters instead of adding a special case.

Convert.ToUInt64 throws OverflowException on negative values. It probably throws on DBNull too, since the other getters behave the same way. That's acceptable, because it matches how the sibling getters behave. This class may implement an interface that lists these getters, and if so that interface needs a look. A test should read a value above long.MaxValue, by index and by name, and check that it comes back exactly.